We want to import AAMA (ASTM D6673) DXF files, where an entity's role comes from its layer number rather than its colour. That needs the shared DXF utilities to be extensible per format. Block inserts must still be scaled, rotated and placed exactly as today.

Today the insert code builds its Transform2d by calling ToPoint as an extension on dxfInsert.ScaleFactor and dxfInsert.InsertionPoint. The scale is converted in centimetres for a cached block and in the caller's units for a freshly loaded one, and the insertion point is converted in the caller's units. To let an AAMA variant override colour and layer rules such as IsDefaultColorIndex and IsCustomLayer, Utilities has to become an ordinary, inheritable class. C# only allows extension methods in static classes, so ToPoint can no longer be called with extension syntax.

I could move ToPoint into a separate static extensions class, but that splits the conversion helpers in two. It is simpler to keep ToPoint as a static member of Utilities and call it as Utilities.ToPoint(value, units). Its arguments stay the same, so behaviour should not change. Any other code that calls .ToPoint as an extension probably needs the same fix, and the compiler will find it. A test should check that a cached block and a freshly loaded block inserted with the same scale, rotation and insertion point come out at the same size and position as before.